The test helper keeps a shared, process-wide handle for the "program already started" signal, and the second-start test relies on it. That ties the test to state set up once for the whole run. The second-start test should own the handle it signals, so that it stands on its own.

Right now the static constructor of the Ui helper builds an auto-reset EventWaitHandle. It stores the handle in a public static field, ProgramStarted, and also writes it into Program's ProgramStarted field by reflection. Job20 then calls Ui.ProgramStarted.Set() to act as a second copy of the program. The catch is that Program's field can be swapped by a test at any point, so the Ui copy can quietly stop being the handle the tray is waiting on.

I'll have Job20 create its own handle, set it on Program's field, and then build the tray and signal that handle. The static constructor still sets an initial handle, so the tray has one even when no test sets it. That one no longer needs to be kept as a field, so the public field goes away. A test should show that signalling a handle installed before Tray() brings form1 back to visible. The tray probably reads the field when it starts listening, which is why the handle has to be set before Tray().